The revision-clearing visitor assigns null to the revision properties of placeholder tags and tag pairs through explicit casts to IRevisionProperties. These casts add noise without changing behaviour. They should go, so the assignments read as plain null clears and the code is easier to maintain.

Today the visitor clears revision data in three spots. It sets node.PlaceholderTag.RevisionProperties to a null cast to IRevisionProperties. For tag pairs it does the same to StartTagRevisionProperties and EndTagRevisionProperties, then calls VisitChildren. Each of those properties presumably has a single type, so a bare null converts to it implicitly. The cast only matters for overload resolution or type inference, and neither applies to a property assignment. The comments already spell out the intent: clear only the revision properties and leave the text and other properties alone.

I'm dropping just the casts and keeping the statements and their order, including clearing both tag-pair properties before the children are visited. The compiled result should be identical. The same cast pattern probably shows up in related files that change alongside this one, so those need a look too. Existing tests that check the properties end up null after a visit still cover this, and no new test is needed.